Licence keys issued without an expiry date are meant to be perpetual, but they are currently rejected as expired even when an expiry is not required. They should be accepted. Keys that have genuinely expired, or are not yet valid, should still be refused with a clear message.

The verification step passes `RequireExpirationTime = requireExpiry` and a clock skew from `LicenseSecurityConstants.MaxClockSkewMinutes` to `JsonWebTokenHandler`, and it leaves the lifetime check to the handler's default. When a token has no expiry, that default reads it as expired. So a perpetual licence fails even when `requireExpiry` is false. Dropping the clock skew or loosening other parameters would not solve this. I want to supply my own `LifetimeValidator` that treats a missing expiry, or one equal to `DateTime.MinValue`, as "never expires". It should still reject an expiry that has passed, or a not-before that is in the future. The same skew should apply in both directions, so I compute it once and reuse it.

A custom validator that returns false makes the handler raise `SecurityTokenInvalidLifetimeException`, not `SecurityTokenExpiredException`. So the error mapping has to change. One message now covers both the expired and the not-yet-valid cases. Tests should show that a key with no expiry is accepted when expiry is optional, and that an expired key and a future-dated key each get the new lifetime message. Other failures should still return "License key is not valid".